When the game runs without the "Meta" object, for example after it is destroyed on retry, a losing slice throws a null reference instead of finishing the round. The knife should still play its failure movement, and the game-over path should tolerate the missing object.

In the two failure branches of Slicing, when nextSize exceeds ownSize and in the final else, the code looks up the object tagged "Meta" with FindGameObjectWithTag and calls GetComponent<GameStateManager>().EndGame() on the result right away. If no such object exists, the lookup returns null and the call throws. StartCoroutine(MoveKnife(3)) or MoveKnife(2) then never runs, so the knife stays put. A retry scenario that destroys "Meta" makes this case real.

I'll wrap each EndGame call in a check that metaManager exists, using Unity's implicit bool conversion, and leave the coroutine start unconditional. I considered caching the lookup or failing hard, but the meta manager is optional here and the local check keeps things simple. ObjectLine's end path has the same unguarded call, so it gets the same guard. It also needs to record that the game ended, so a test can observe that. Tests should retry, destroy "Meta", then trigger a too-big knife and check that the handle still moves up (position.y > 10). They should also let fruit pile up and check that the conveyor reports the game as ended.